Several lookup and cache methods read application settings into local variables that are never used. Examples are a `context` variable holding `WebConfigurationManager.AppSettings` and a `valorFiltro` read of "Servicio.Filtrar". These dead reads and the imports they need clutter the code and mislead readers about what configuration matters. Clean them out without changing behaviour.

In the cache class, the supplier-loading method creates a WCF client and then assigns `WebConfigurationManager.AppSettings` to `context`, which nothing reads afterwards. In the search helper, both `DoBusqueda` and `DoBusquedaExtendido` declare `valorFiltro` and fill it from the "Servicio.Filtrar" app setting, yet neither uses it. One branch also builds an empty `tts` list that is never touched. These are plain leftovers. Removing them makes it clear that the setting does not drive filtering. After they go, `System.Web.Configuration` has no remaining use in either file, so its using directive goes too. I'd still confirm that with a build rather than assume it.

Reading `AppSettings` with an indexer on a missing key returns null rather than throwing. Dropping the read therefore cannot change any exception path inside the try blocks. No test can observe the difference. A compile, plus one search and one supplier load in the running site, is enough to confirm nothing shifts.